Several admin services and pages each repeat the same few lines: fetch the signed-in user's access token and, if it is not blank, set a Bearer Authorization header on an outgoing request. Any fix to how tokens are attached must be made in each copy. I want one shared place for this behavior so every caller stays consistent.

Today DataServerAdminService, KeycloakAdminProvider and GatewayDownloadsModel each call GetAccessTokenAsync on IIdentityService, check string.IsNullOrWhiteSpace, and build an AuthenticationHeaderValue("Bearer", token). Each also imports System.Net.Http.Headers only for this. I'll add an extension method on IIdentityService next to the interface. That way callers keep their injected service and the interface contract, and every existing implementation, stays untouched. I prefer this to a DelegatingHandler because the callers build HttpRequestMessage by hand and already await the token inline, so a one-line replacement keeps behavior identical.

The helper should throw on a null request. It leaves the header unset when the token is null, empty or whitespace, which matches the current checks. I'll fully qualify the header type so this file needs no new using. Each caller then drops its now-unused Headers import. A test should confirm three things: a real token sets the scheme to Bearer with the exact token as the parameter, a blank token leaves Authorization null, and a null request throws ArgumentNullException.